A new web program has to share the database, the signed-in session file and the log folder with the desktop program on the same machine. Today only the desktop knows where that data folder is. Both programs need to resolve it the same way from an optional DbPath.

At the moment the Infrastructure DependencyInjection builds the default database path inline (LocalApplicationData/MassHR/masshr.db) when dbPath is null. The Desktop DependencyInjection copies that same combination inside its own DataFolder helper, which it uses to place session.json and the desktop log. A web host that repeated this a third time could drift, and then the programs would stop meeting in one folder. So I am putting the default path in a single private DefaultDbPath property in Infrastructure. AddInfrastructure reads from it, and a public DataFolder(dbPath) returns its directory. I am not keeping DataFolder in Desktop, because the web program would then have to depend on the desktop project.

The Desktop helper goes away. AddDesktop and the desktop Program.cs switch to Infrastructure.DependencyInjection.DataFolder, using a namespace-qualified name because both projects have a DependencyInjection class. The new AddWeb and the web Program.cs call the same method. A test should check that a desktop context and a web context on the same folder resolve the same session file and therefore see one shared session.